When a music list is set to sort by title, tracks come out in reverse alphabetical order (Z to A), which looks broken to anyone browsing. Title sorting should run A to Z, while publication-date sorting should keep showing the newest tracks first.

Right now the sort builder reads the "SortField" value from the application item and only acts on values 1 to 3. It maps PublicationDate and Title to a SortExpression on DWTrack, and both use SortDirection.Descending. For dates, descending is what people want, because it puts the newest first. For titles, descending gives Z to A, which nobody expects. The title key itself is fine: it uses DWTitle.TextOne when DWTitle is present and falls back to Title otherwise. So only the direction is wrong. I'll switch the title case to Ascending, leave the date case alone, and rewrite the comment so it stops claiming that both sorts are descending.

The music widget that sorts CMSListContent by Name has the same descending title sort, so it gets the same flip. That keeps the two views ordering titles the same way. A test should check that titles come back A to Z, including a track with no DWTitle so the fallback to Title is covered. It should also check that dates still come back newest first, and that a field value outside 1 to 3, or one that isn't PublicationDate or Title, still produces no sort here.